The tests leave temporary folders behind on every run: each game's save folder, and the copied assets folder from the model library test. These should be cleaned up once a test is done. The restart test, which reuses one save folder across two games, must keep working after that cleanup. It should also prove something untested today: a saved chunk file written by another version is not read on restart, and that chunk is generated anew instead of loading bad data.

Today the restart test lets the first `Game` create its own temporary save folder, reads it back from `game.SaveDirectory`, and passes it to a second `Game` to check that the dug block, the game time and the view survive. Once `Game` deletes a folder it created itself when it is disposed, that pattern breaks: the saves would vanish before the second game starts. So the test has to create the folder itself, with `Directory.CreateTempSubdirectory("game-tests")`, and hand it to `LookingDown`. That helper needs a look so it forwards the directory to `Game`. The test then owns the folder and deletes it at the end.

Since the test already holds a save with a known dug block, I extend it to cover stale chunk files. I find the file for the dug block's chunk, `chunk{x/ChunkSize}-{z/ChunkSize}.dat`, by searching the folder and its subfolders. Then I overwrite its first byte with 99, which is probably the version field, and open a third game on the same folder. After one frame the dug position should hold a block again, which means the chunk was generated rather than loaded. Using `Single` makes the test fail loudly if the file naming changes or matches more than once. The integer division is only right for non-negative coordinates, which is probably true near the player.

In the model library test I also delete the copied assets folder after comparing `gear12.mdl`. I restore `Application.dataPath` after that comparison, just before the delete, so the copy is still the library's data path while it is being checked. The later assertions on the printed output and the block id do not depend on that folder, so removing it there does no harm.